The issue-correction view model for serial-number inventory is hard to follow because its local names say nothing. In the add and subtract quantity handlers the amount still to be moved is called `qty1`, and the delivery picked when the selected one is empty is `deliveryDoc1`. When the correction document is created, the value the before-create handler passes back is called `dateString`, and its comment calls it a date, although it is really a description. I want names that say what each value holds, so the split-and-recurse logic is easier to review. Behaviour must not change.

The add handler parses the incoming string into a decimal and checks that a BOM line is selected. If the selected delivery has nothing collected, it picks the first delivery in `BomSiteCollection` with stock, selects it through `SetSelectBomSite`, and calls `AddUnitQTY` again with the same amount. Otherwise it caps the request at the line's `QtyCollected` and takes as much as the selected delivery can give. If anything is left over, it calls itself again. The subtract handler also parses a decimal, caps it at the sum of `ItemsToDocument` for the item, and walks the correction entries, subtracting from each until nothing is left. In both handlers that running amount is called `qty1`, right next to a local called `qty`. That pairing is the main source of confusion, because `qty` is the slice taken in one step and `qty1` is what is still owed.

The fix is naming only. `qty1` becomes `remainingQty`, because at every point after the cap it holds the amount not yet placed. That is also exactly what the trailing recursive call passes on. `deliveryDoc1` becomes `deliveryWithStock`, since the only thing that makes it special is that its `QtyCollected` is above zero. In the document-creation path, `dateString` is the ref argument to `BeforeCreateDocumentDelegate`, and it then goes to `CreateIssueDocumentCorrectionForSN`. I'm calling it `description`, and the comment above the call should say description rather than date. Before I settle on that, I still need to check what the delegate's handlers actually write into it and what the service names that parameter. The new name has to match what really flows through.

I'm keeping the scope narrow on purpose. One could pull the shared "take min of available and remaining" step into a helper, or turn the recursion in the add handler into a loop. Both would change control flow in code whose behaviour users depend on, and they would mix a readability change with a logic change. The other view models in the InventoryDCOD folder are getting the same kind of rename treatment (`arg2` becoming `qtyText` or `areaName`, `bomSites` becoming `deliveryCollection`, and so on). So a pure rename keeps this file consistent with that effort and keeps review easy.

The main risk in a rename like this is a missed use or a capture change. `remainingQty` is declared as an `out` variable inside the outer `if` condition, so its scope is the method block that encloses that `if`, which covers the whole `if` body. That includes the recursive call after the inner block, where it is tested against zero and formatted back into a string. Every read and write there has to be renamed together. The new name must not clash with `qty` or any other local or field in those methods. The interpolated `$"{remainingQty}"` and the `$"{qty1}"` it replaces produce the same string, so the recursion still parses the same value.

Nothing outside this file needs to change for these locals, because none of them are visible beyond their methods. The delegate signature and the service method keep their parameter types and order. Only the local's name and the comment change.

A test should pin behaviour that must stay identical:
- Adding more than the line's `QtyCollected` is capped at that amount.
- Adding more than the selected delivery holds takes what it has and continues into the next delivery that has stock.
- An empty selected delivery causes a switch to the first delivery with stock.
- Subtracting walks entries and never drives the total below zero.
- Whatever string the before-create handler sets is passed unchanged to `CreateIssueDocumentCorrectionForSN`.